Several methods in the segment editor form use throwaway or cryptic local names that make the code harder to read than it should be. The language-match check compares values held in variables called sla, tla, hri and hri2. The table selection handlers index rows with a variable named x. The combo-box width routine loops over a generic obj. The Original getter stores a value only to return it on the next line. I want these spots readable at a glance, with names that say what they hold. Behaviour, messages and results must stay exactly as they are.

Today CheckIfLanguagesMatch reads the selected items of mSourceLanguagePicker and mTargetLanguagePicker into sla and tla, both cast as DialogItem. It pulls their Value as strings into hri and hri2. If the two strings are equal and the source one is not null, it reports "Source and target languages cannot match" through Editor.UA.ReportException and returns true. The logic is fine, but nothing in those names says which value is the source and which is the target. That is the one place where mixing them up would matter.

The two SelectionChanged handlers for TargetSegmentTable and SourceSegmentTable do the same simple job. Each returns early unless exactly one row is selected. It then reads that row's index into x and pulls xml:lang from the node tagged on the language cell of that row. The combo-box sizing loop measures each item's text with the combo's font, takes the larger of that width and the current one, and adds 10 at the end. The Original getter builds a tokenized string from SourceSegmentEditor.TextControl.GetSegment() into a local and returns it.

My plan is to rename in place, not restructure. In the language check I use sourceItem and targetItem for the picked items and sourceCode and targetCode for their values. I considered folding the two null checks into null-conditional access. I also considered comparing with string.Equals. I am leaving both alone because they would change the shape of the code. Keeping the == comparison and the explicit null guard on the source value preserves the exact semantics. That includes the case where both pickers have nothing selected, which correctly does not count as a match. It also covers a target item whose Value is not a string: that value becomes null and the code does not report a match. The row index becomes row, and the loop variable becomes item. In the Original getter I return the created value directly; the setter stays untouched.

Edge cases are unchanged by construction. The early return on a selection count other than one stays. So does the width floor at comboBox.Width and the +10 padding. The property getter still creates a new tokenized string on every read. Since every name involved is a local, nothing outside these methods needs to change. Still, a quick build confirms I didn't shadow a field or miss a use.

For tests, the worthwhile pins are on CheckIfLanguagesMatch. Equal non-null codes return true and raise the report. Differing codes return false. Both pickers empty returns false. A source selected with no target returns false. If the form is awkward to test directly, a build plus a manual pass on the pickers and the two segment tables is enough for a rename of this size.